Queries sent through the SQLite provider have to spell out the full per-company table name, such as FICHAS01. Code that serves several companies then has to build a different table name for each one. I want to write a single company-neutral placeholder in the query text and have it resolve to the current company's id. The tests should prove this works for both statement execution and scalar reads.

The test creates FICHAS01 using settings that carry company "02" for the other database, while db presumably uses "01". Right now every call names FICHAS01 literally, so nothing checks whether a company-relative name resolves. In the SQLite provider, NonQuery and Scalar take the query string and hand it to SQLiteConnection unchanged. I am having both replace "[c]" with m_companyId first. Doing the substitution in the provider means callers never build the name themselves. I still need to check whether m_companyId is always set before these calls.

For the tests, I am switching the update in the Save call to "FICHAS[c]". I am also switching the final COUNT(*) in Scalar. The expected values stay as they are: the row for 00001 is updated and the count is 3. That only holds if "[c]" resolves to "01" for this db. Save probably goes through NonQuery, but I need to confirm that, because the test relies on the placeholder reaching the replacement. One edge case is that a literal "[c]" inside a string value would also be replaced. TransactionSave and the other query paths still need a look to see whether they want the same treatment.